Two comments in the name-cleaning code wrap badly. A quoted example string is split across lines, so a fragment like `" duck"` or `"Enemy - Hunter(Clone)"` starts on the next line and reads wrongly. The examples should read cleanly, with each example kept whole on one line.

The comment in Key walks "Enemy Enemy Duck" through its steps. Right now the wrap falls inside the quoted `" duck"`, so the opening quote ends one line and the rest starts the next. That makes the leading space look like it is missing, and the leading space is the whole point of that step. The comment above the Regex.Replace in the cleaning method has the same problem. It breaks "Enemy - Hunter(Clone)" after "Enemy", which hides the dash and spaces the pattern is written to handle.

I'll re-wrap both comments so that each quoted example stays whole on one line. I'm not rewording them; the text stays the same. This is comment-only, so behaviour doesn't change and no test needs updating. The plugin file also has a stray section-marker comment above the Plugin class, and I'll remove it in the same tidy-up.